In the checkbox drawing code, the local that holds the width available for the label text is named as if it were an X coordinate. It is passed as the width argument to DrawTextLine, and the name invites confusion with the real X position, which is the left padding. Rename it so the drawing code is easier to read and maintain, with no change in behaviour.

The local nTextX is computed as MyWidth minus MyTextPadding.Horizontal, and the comment above it already says it is the laid-out width minus both horizontal paddings. It is used only in the two DrawTextLine calls, one for the enabled colour and one for the disabled colour. In both calls the X argument is MyTextPadding.Left, followed by nTextY, and then nTextX sits in the width slot. So the name is misleading: a reader could think it is a horizontal offset, especially next to nTextY, which really is a vertical position.

I'll rename it to nTextWidth at the declaration and at both call sites. Nothing else changes: the arithmetic, the argument order and the branch on MyEnabled && !MyShowTipOnly all stay the same, so rendering should be identical. I still need to check the rest of the method for any other use of nTextX so the rename compiles. There is no behaviour to test. A build plus a quick look at enabled and disabled checkboxes, with and without padding, is enough.